The scope helper in the Serilog logging utility carries small bits of noise that make it harder to read. There are redundant parentheses around a field initializer, unnecessary casts to object? when pushing properties, and a vague local name for the value already stored under a key. Please tidy these up so the code reads clearly, without changing how scopes behave or what gets logged.

ContextScopeHelper keeps an AsyncLocal of an ImmutableDictionary and pushes each key/value into Serilog's LogContext, wrapping the push in a CustomScope. Today the AsyncLocal initializer sits in extra parentheses. Both push sites cast the string value to (object?) before calling LogContext.PushProperty. The check in the non-overwriting path names its out variable keyExistsItemValue. None of this is wrong, it is just clutter. The cast adds nothing, because a string converts to the object parameter implicitly. The resulting log property should come out the same, though I still want to confirm that overload resolution picks the same PushProperty overload. I'll rename the out variable to existingValue, which says what it holds.

The behaviour has to stay exactly the same. The bookmark is still taken before Items changes. Overwriting a key still removes the old entry and adds the new one. Reusing a key with a different value still throws InvalidOperationException with the same message. A repeat with the same value still pushes again but leaves Items unchanged. The same cleanup is happening alongside in the level mapper's 00000 literal, a pattern-variable name in the JSON formatter, and a hard-coded configuration key, so this file is part of one readability pass. Existing tests for push, overwrite, the conflict exception and restore on dispose should pass with no edits. A test asserting the pushed property's value in the log output would guard against any change in overload choice.